The party size of three heroes and the three skill slots per hero are written as the literal 3 in many places. CurrentInfo sizes its chars array with it and uses it as the bound for its loading, resetting and saving loops, and the same literal is repeated across other scripts. Changing either number means hunting down every copy, and a missed one silently breaks saving or loading. Both values should be defined once and shared by every script that depends on them.

In CurrentInfo, the chars array is sized with 3. LoadCheerInfo, ReSetCheerParperties and SetCheerPlayerPrefab each loop over i from 0 to 2. The inner loop in SetCheerPlayerPrefab also runs j up to 3, but that 3 means something else: it is the skill slot count that must agree with CharProperties.skill. One literal is standing for two independent concepts. I'll route both through a shared Config class, with Config.CheerCount for the party and Config.MaxSkillCount for the skills, so each use says which one it means. Other scripts carry the same literals, including CheerPanel, SelectPanel, RelaxButton, MapPlayerController, StrongPanel, GameManager and Cheer. They all need to point at the same constants, otherwise the values drift apart the first time someone edits one.

Nothing changes at the current values, and the PlayerPrefs key names stay "Cheer"+i+... as before. If CheerCount is ever raised, LoadCheerInfo can leave chars[i] null when no hero name matches. SetCheerPlayerPrefab would then fail when it reads that null entry. Serialized arrays like MapPlayers, images and SkillSlots would also need resizing in the scenes, which is still worth a look. A test should pin down that chars.Length equals CheerCount and that each CharProperties.skill length equals MaxSkillCount. It should also check that saving writes exactly MaxSkillCount skill keys per hero, or deletes them for empty slots.